On repeat dispense steps, the tip-change tile offers the wrong choices. Steps now keep the single-versus-repeat dispense setting in the Pipetting group, but the tile still looks for it elsewhere, so it never sees it. As a result, the ModeA/ModeB swap and the hiding of before-aspirate or after-dispense options do not follow the user's setting. The tile also does not refresh when its bound group or value changes. For step types without a tip-change mapping it can fail. The tile should track the current step data and work for every step type.

The two property-changed callbacks, OnStepAttributeGroupChanged and OnStepAttributeValueChanged, test whether the sender is a StepValueToggleControl. They are registered on the tile control, so that check never matches and neither callback does anything. This is probably a copy from the toggle control. Changing the type test to StepValueTileControl lets them reach the DataContext Step as intended.

The bigger problem is where the repeat-dispense mode is read. In two places the code takes the RepeatDispense value group and reads IsMultiDispense from it. The first is the block in the custom-list setup that removes TipChange_ModeA and adds TipChange_ModeB. The second is CheckSpecialCases. The step model now keeps this in the Pipetting group as DispenseType, where false means repeat (multi) dispense and true means a single transfer. The reworked validation rules read LastDispenseType and LastDispenseVolume from Pipetting and TipChange from Tips, which fits the same regrouping. So the tile has to read Pipetting/DispenseType and invert its meaning. I could add a helper or a compatibility accessor for IsMultiDispense, but the rules read the groups directly, so the tile should do the same.

The inversion needs care when data is missing. In the list setup I compare the null-conditional result to false. A missing Pipetting group then does not count as multi dispense, and the ModeA branch runs. In CheckSpecialCases, a missing group still allows everything, and I will update the summary to name Pipetting. If the group exists but DispenseType is unset, GetValue<bool> probably returns false. Negated, that reads as multi dispense, so that case deserves a look. The local name dispenseBeroreAspirate is unclear, but it keeps its meaning of "is multi dispense". Separately, TipChangeAttributeHelper.GetDictionaryEntry can probably return null for step types with no mapping. Calling ContainsKey on it would then throw, so I guard for null before the lookup.

Tests should cover the following. Setting the group or value dependency property on a tile control runs its callback. A step type with no dictionary entry leaves searchItem unchanged without throwing. A RepeatDispense step with DispenseType false offers ModeB and not ModeA, and with true it keeps ModeA. CheckSpecialCases rejects TipChange_AfterDispense when DispenseType is true, and allows every option when the Pipetting group is absent.